Two problems in the invoicing setup screen. When the "next folio" box is left empty, checking a series for higher existing folios throws a conversion error instead of just comparing. Also, loading a private .key file accepts any valid key even if it does not belong to the loaded .cer certificate, so a mismatched pair gets saved and signing fails later. The .key should be rejected with a clear message when it does not match the certificate.

In the folio check, the code reads foliomax from the folios query and compares it against Convert.ToInt32(t_folio_siguiente.Text). If the user has not typed a next folio, that conversion throws on an empty string. I want an empty box to count as 0. Then any existing foliomax above zero still triggers the "Ya existen folios mayores" message and sets continua to false, which is the sensible result. Non-numeric text would still throw. I am leaving that as it is and only handling the empty case.

In the key loading block, the code casts the decrypted key to RsaKeyParameters and reads its Modulus. It also sets t_llavecertificado.Text and regreso = true without ever looking at the certificate. An RSA private key and a certificate belong together when their moduli are equal. So I parse m_archivocerbytes with BouncyCastle's X509CertificateParser and take the public key's Modulus. I compare it to the private key's modulus with BigInteger.Equals. I only set the label and regreso when the two match. On a mismatch I clear m_archivokeybytes so the wrong key is not kept, and I show an error using Globales.mp_titulo.

This relies on m_archivocerbytes already being loaded. If it is null or not a valid certificate, parsing throws and the existing catch handles it. It is worth checking whether the UI forces the .cer to be loaded before the .key. Tests should cover a matching pair (accepted), a key from another certificate (rejected, bytes cleared, label unchanged), and an empty next-folio box when folios already exist.